Sound clips whose length differs from the one the fixed WAV header was built for come out wrong. Their header reports the wrong RIFF and data sizes, so playback may be cut short or run past the audio. Each clip's WAV should describe its own length so every clip plays correctly.

The clip converts its samples to 16-bit bytes and prepends `_riffHeader`, a hard-coded 44-byte canonical header. Its RIFF chunk size and data chunk size are baked in, so they are right only for clips of the length it was made for. Every other clip hands SoundPlayer a WAV whose declared sizes disagree with the bytes that follow. The fix is to write the real sizes into the header before concatenating. At offset 4 goes 36 plus the data length, which equals the total length minus 8. At offset 40 goes the data length. BitConverter writes little-endian on x86, as WAV needs, which matches the assumption already noted for the sample copy.

Rewriting the field in place is probably fine because each clip owns its instance. The doc comment must stop claiming the sizes are fixed. A test should read a real .au file, take the produced stream, and check the data length against the samples. It should also check that the bytes at offset 4 equal the length minus 8, and the bytes at offset 40 equal the length minus 44.